When the gain control tab's AGC detection mode selector is bound to its model, filling the combo box can write a mode back into the model before the model's own value is shown. Binding should never change the model. The selector should first show the model's current mode, and only selections the user makes afterwards should update agcModel.Mode.

Today SetModel subscribes a ComboBoxEnumSetterTransaction to modeSelector.SelectedIndexChanged before it builds DetectionModeGet and assigns the item list. Assigning a DataSource to a combo box usually raises SelectedIndexChanged, because it selects the first item. So while the list is still being bound, the setter can push that default entry into agcModel.Mode, overwriting whatever mode the model already held. The doc comment even describes this ordering as intended, so it has to be rewritten too.

I considered a guard flag inside the setter, but reordering is simpler. First I create the getter and bind the list. Then I call DetectionModeGet.Get() so the selector matches the model. Only after that do I hook the setter, and AddSubscriber stays last. The explicit Get() still changes the selection, but nothing listens yet, so nothing is written back. A test should bind a model whose Mode is not the first list entry and check that the mode is unchanged after SetModel and that the selector shows it. It should also check that a later user selection still updates the model.